In the player-one interface script's Update method, the boolean checks compare fields against a local variable named abi that only ever holds true. Production (augmentation) is gated this way, and so are the three upgrade choices (mothershipBoost_V, nukeBoost_V, prodBoost_V), which need upgradeDown and upgradeUp. The unclear name makes readers search for where the value might change, and it never does. The sibling interface scripts for other players and modes use the same kind of placeholder under other names. Remove the indirection so each condition states what it checks. Gameplay behaviour must stay exactly the same.

Today Update declares bool abi = true at the top and never reassigns it. It then uses abi in four places. The first is the augmentation check that resets the flag and starts the Production coroutine. The other three are the upgrade branches for mothershipBoost_V, nukeBoost_V and prodBoost_V, each of which requires upgradeDown == abi and upgradeUp == abi. Because abi is always true, every one of these comparisons is just a test against true. The local adds nothing except a name that gives no hint of its meaning.

I will delete the local and compare against the literal true in each spot. Dropping the comparison entirely, as in if (augmentation), is an option too. I am keeping == true so the result matches the sibling scripts, which I am changing the same way. Those are Interface_J1_4P_Script with isTrue, Interface_J3_4P_Script with yes, and Interface_J2_3P_Script with val. In the 4P scripts the isAlive check on the mothership component also compared against the placeholder, so it becomes == true as well. Other interface scripts probably hide the same pattern under yet other names and still need a look.

Behaviour does not change. Each comparison has the same truth value as before, the evaluation order in the else-if chain is untouched, and so are the side effects inside the branches: the audio play, the collider disabling, the speed increments and MaskUpgradePanel. The Time.timeScale == 1 guard is unchanged. The only risk is a missed reference to abi, and the compiler will catch that as an undefined name once the declaration is gone.

A test should pin down three things. When augmentation is true under normal time scale, one Update clears it and starts Production once. Each boost branch fires only when both upgradeDown and upgradeUp are true. None of the boost branches fires when either flag is false.